Two problems affect the startup check and the recognition-database download. The version check strips the dots and compares the rest as one integer. So "1.0" (10) counts as older than "0.12.0" (120), and a current build can be wrongly told "当前版本过低，请更新最新版本". Separately, if one database download fails, the download chain stops: the rest never load and unpacking never runs. The app should compare versions sensibly. It should also keep going after a failed download and unpack whatever did arrive.

Right now both `limitVersion` and `Application.version` have their dots removed and are parsed with `int.TryParse`. That flattens the parts into one number, so the number of digits in each part decides the order: "0.12.0" becomes 120 and beats "1.0", which becomes 10. I want to split both strings on '.' and compare the parts as integers. I walk up to the longer of the two lengths and stop at the first part that differs. A missing part or one that fails to parse counts as 0, which matches the old fallback to 0. This lets "1.0" and "1.0.0" come out equal. I keep `webGuid` and `curGuid` as the values the existing `curGuid < webGuid` check reads. They end up holding the first differing parts, or the last equal ones, so the branch after the loop stays as it is. I also update the comment above the request to describe the new rule.

For downloads, `CheckIsNeedDownLoad` says each successful download calls it again, and the error branch only logs. So one failure stalls the queue for good. The simplest fix that fits the one-at-a-time design is to call `CheckIsNeedDownLoad()` from the error branch too. The failed database then just isn't there when unpacking happens. I need to check that the unpack step copes with a missing file. The doc comment changes from "succeeds" to "ends".

Tests should pin down three things. A build older than a limit of 9.9.9 still sees the update tip. A build checked against a limit of "0.12.0" initialises the databases. Cutting the network partway through the download closes the download popup, and only the databases that finished, such as "Alpha", end up listed.